The background test checks that a picked background is saved and relaunched with a texture. It does not yet check that the background stays visible beside the model once the picker closes, or that it is shown again after a restart before the picker opens. Both should be checked.

Today the test picks bg03, checks the saved prefs (bgassetname, bgversion) and that the quad's sharedMaterial has a mainTexture. It then relaunches, waits for a texture and checks the loaded asset name and the empty bgurl. None of this proves the picture is actually displayed where the user sees it. A texture on the material can survive while the quad is hidden or sits in the wrong place. I want to close the picker with UIHeadMgr.XBtn_Click and wait until "show" no longer lists [UIHeadMgr]. Then I assert the scene listing contains "/Main Camera/ModelRoot/bgQuad [picture 64x64]". After app.Launch and the texture wait, I repeat the same assertion.

The path pins down that the quad lies under ModelRoot, beside the model. The startup setup's comment about the background quad probably needs to say that too. Waiting with Until matters because the picker slides down before UIHeadMgr finishes, so an immediate check could still see it.